The existence check on pos_sheetno treats a day's sheet-number record as already present whenever any till (jh_no) at the same branch has one for that softid and date. Each till should have its own record, so the check needs to consider which till is asking. Otherwise a second till on the same day never gets its own row.

The Exists method counts pos_sheetno rows matching softid, branch_no and oper_date. The oper_date value comes from DateTimeEx.GetNowDate, not from model.oper_date, so it stays consistent with pos_master. The model carries jh_no, but the query ignores it. As a result, once one till at a branch creates its row for the day, every other till at that branch sees "exists". The caller probably then skips inserting and shares or misreads a counter that should be per till. I add jh_no to the WHERE clause with a fourth parameter, VarChar of length 2, set from model.jh_no. That keeps the existing parameter order and the GetNowDate value as they are.

I still need to check that the matching update/select methods for pos_sheetno also key on jh_no. The table's key should include it too. A null jh_no would match nothing, so callers should always set it. A test should show that two tills at one branch on the same day each get "not exists" before their own insert.